The serializer's partial classes no longer compile. Wherever a repeated nested message is read, such as daily cost rewards, prize show items, missions or daily thew items, the element is read with a bare null as the existing instance. The compiler reports these calls as ambiguous because `SocketSerializer` has many same-named read routines. I want every one of these reads to build again. Behaviour must stay the same: each element of a repeated field is still a fresh instance and is appended to its list in order. Until this is fixed, none of the socket protocol messages can be built or shipped.

Each repeated-field loop in this partial of `SocketSerializer` follows the same pattern. It calls `StartSubItem` on the reader, then `Read(null, source)` into a local such as `protocol.MissionInfo tmp`, then `EndSubItem`, and adds the result to a temporary list. It repeats while `TryReadFieldHeader` still matches the field number. Passing null asks the nested read to create a new instance, so repeated entries never merge. The trouble is that `Read` is overloaded once per message type, and every overload takes the message as its first parameter and the reader as its second. A bare null converts to any of those reference types, so C# cannot choose one. The declared type of the receiving local plays no part in overload resolution, so `protocol.MissionInfo tmp = Read(null, source)` gets no help from its left side.

The smallest fix is to cast the null to the element type at each call site, for example `(protocol.DailyCostReward)null`. For nested types I write the full path, such as `(protocol.C2SDailyTaskHubResponse.DailyThew.Item)null`. `default(T)` or a typed local holding null would also work, but the cast keeps each line readable and clearly tied to its element type. Renaming every overload to a type-specific method would also remove the ambiguity, but it would touch every caller across all the partial files for no gain in behaviour.

The same ambiguity appears in the other partial files: mission info, thew activity items, convert items, prize show items, player copy info and skill detail info reads. They all need the same cast. One partial also calls `Write` and `Read` with named arguments (`obj:`, `dest:`, `source:`). Those calls should become positional, probably because the parameter names are not the same across every overload. I still need to confirm that these calls resolve cleanly once that change is made. I also need to check any remaining `Read(null, ...)` calls in files I have not touched yet. The singular nested fields that pass the current value, such as `obj.artifact`, already have a typed argument and do not need a cast.

Behaviour should not change, because the same overload is chosen as intended. A test should check three things. First, the serializer builds. Second, deserializing a message with several entries in a repeated field such as missions gives distinct instances in wire order. Third, a write-then-read round trip of these messages keeps every element.